The desktop client no longer builds against the current VellaLix/WinXYSDK managed libraries. Several enum members this code uses have been renamed there, and one namespace import no longer resolves. This file fails on the content-layout state, the scheduled-meeting event types, the main window route for the conferences page, the REST "no error" result, and the dual-stream "sending" state. The file should compile again against the updated SDK with the same behaviour as before: the same content layout entry, red-dot and reminder handling for scheduled meetings, the same call flow, and the same content-sharing decisions.

This partial class of the app's UI state builds a content layout entry with content_define.layoutVideoState set to LayoutVideoStateManaged.AS_CONTENT. In onAccessServerScheduleMeetingNotify it branches on ScheduledEventType.Created, Updated, RemovedOrOthersChanged and Reminded. It checks MainWindowLabel against MainWindowRoute.ConfPage. It passes RestAPIResults.OK into onCallUrlInfo_priv, and it compares mDualStreamState against DualStreamStateManaged.DSA_SENDING. None of these members exist under those names in the SDK we now build against. The VellaLix.Service.Utils using is also no longer needed, or no longer resolves.

The cause is an SDK-wide rename, and sibling files get the same treatment. RestAPIResults.Success and OK become NoError. CallStateManaged moves to CALL_STATE_* names. WSError moves to E_* names. dualStreamStop gains a DualStreamTypeManaged argument. So I map each old name onto its counterpart. Created, Updated and RemovedOrOthersChanged become Create, Update and Cancel. Reminded becomes Reminder. ConfPage becomes ConferencesPage. DSA_SENDING becomes Sending. OK becomes NoError. AS_CONTENT becomes LAYOUT_VIDEO_STATE_ACTIVE. I could wrap these in a local compatibility layer, but that would hide the rename and differ from how the other files handle it. Direct substitution keeps every condition's shape intact.

The risky spots are the mappings that are not obviously one to one. RemovedOrOthersChanged mapped to Cancel looks narrower. If the new enum has a separate "other changed" member, those events would stop setting the red dot. AS_CONTENT mapped to LAYOUT_VIDEO_STATE_ACTIVE also loses the word "content". I need to confirm in the SDK that ACTIVE is the value the layout engine expects for the inserted content entry, which also has isContent set to true. Otherwise the content view may render wrong. Any remaining uses of the old names elsewhere in the project still need a look, and so does the removed Utils using, in case one of its helpers is referenced here.

Tests should cover three things. Each scheduled event type still routes correctly, with a type 1 or 2 event setting HaveNewConf or the reminder red dot as before. The "already sending" check still suppresses a second prepare. The scheduled-call path still reaches onCallUrlInfo_priv with NoError and proceeds as a successful result.